The rush strike currently hurts its own user: when the ability has a blast radius, the caster standing beside the target is caught in the explosion. The dash can also land the caster on a cell already holding a pawn. Neither should happen.

When the explosion radius is above zero, the strike calls the explosion with the target as `intendedTarget` but excludes nothing. The caster has just dashed next to the target, so it sits inside the radius and takes the same damage as nearby pawns. I will pass `ignoredThings` with a new `List<Thing>` holding only the caster, which needs `System.Collections.Generic`. This leaves the blast radius alone, so near pawns are still hit and far ones are not. The single-target branch needs nothing, since it only damages the targeted thing, and `Valid` already rejects the caster as its own target.

The landing-cell search has a second flaw. Its first pass skips cells holding a pawn, but the fallback over all eight neighbours checks only standability and the caster's own cell, so it can return an occupied cell. I will add the same `GetFirstPawn` check there and update the comment. If every neighbour is blocked, the search returns `IntVec3.Invalid`, and I should check how the caller handles that. The explosion test should assert that the caster's HitPoints stay at 100, alongside the existing near and far checks.